Two of the public delegate fields that hold the native exports in this dispatcher have a doubled prefix: the exchange and term entry points are stored in fields spelled with "dgdg", while the init and realloc fields use the normal single-"dg" form. The inconsistency makes the code harder to read and search, and anyone who goes by the naming pattern guesses the wrong field name. I want the exchange and term fields named consistently with their siblings, with no change in behaviour for exchange, init, process or term.

The class keeps four public delegate fields for the native library: one each for exchange, init, term and realloc. They stay null until init runs. Init builds the realloc delegate from g_fRealloc and keeps it in a field so it stays reachable while native code holds the pointer. It then resolves "exp_Exchange", "exp_Init" and "exp_Term" through fptr and Marshal.GetDelegateForFunctionPointer. The exchange path allocates a 16384-byte CBuffer, calls the exchange delegate with the input bytes and the buffer's pointer and length by ref, and throws with the return shown as eight hex digits when it is negative. Term runs the term delegate inside a Task<int>.

The problem is only the names. The exchange and term fields are spelled m_dgdgexp_Exchange and m_dgdgexp_Term. Init's field is m_dgexp_Init, which fits the pattern of "m_", then the delegate type name dgexp_X. The doubled "dg" is probably a typo. It has no meaning, and it breaks the pattern a reader relies on.

The fix is to rename both fields to m_dgexp_Exchange and m_dgexp_Term. I will update every use in this file at the same time: the declarations, the two assignments in init, the call in the exchange method, and the call inside the term task. The types stay as they are: CDll.dgexp_Exchange, CDll.dgexp_Term. The export strings passed to fptr also stay the same, so the native binding is not affected. I could add aliases or keep the old names as obsolete forwarding properties. That would only be worth it if code outside this file reads the fields. They are public, so before I settle on a plain rename I still need to search the rest of the project for the old names. The change touches only this file, so I expect no other uses. If the search finds any, they have to be renamed together with these.

There are few edge cases. The realloc field must keep being assigned before the delegates are resolved, and it must stay a field so the GC does not collect the callback. The rename leaves both of those unchanged. Reflection or serialization that looks up fields by name would break quietly, so I will check for string-based access to these names too. The null-until-init contract is unchanged.

For testing, the project should build with no leftover references to the "dgdg" names. A run through init, one exchange and term against the native library should behave as it did before. In particular, a negative exchange result should still produce the "exp_Exchange returned 0x…" exception in the same eight-digit hex format, and term should still return its result through the task.